The waveform control keeps listening to the preparation deck after it leaves the visual tree, so a removed control still reacts to deck changes and stays alive. It should stop listening while unloaded and resume once loaded again. Separately, the zoomed-in view range around the cursor is computed inaccurately and should be exact.

The constructor sets Deck to PreparationDeck.Instance, and HandleDeckChanged probably subscribes HandlePlayerPropertyChanged and DeckOnDeckUnloaded on the deck. Nothing removes those handlers when the control leaves the tree. Because the deck is a singleton, it keeps the control reachable and keeps sending it updates. I'll add an Unloaded handler that detaches both handlers when Deck is non-null. I'll also add a Loaded handler that calls HandleDeckChanged(Deck, Deck) so the subscriptions come back. I still need to check that HandleDeckChanged unsubscribes the old deck before subscribing the new one. When old and new are the same object, that order avoids double subscription on the first Loaded, since the Deck setter has already subscribed. A test should load, unload and reload the control and confirm each handler fires exactly once per deck event.

In the view-range code, halfWidthInSeconds passes WidthInBeats.Value/2 into BeatGridLinesToSeconds. If that conversion is not linear, or the integer division truncates an odd width, the half-width comes out wrong. Converting the full width first and then dividing by 2.0 gives a symmetric window that matches the actual width.